Rapid taps on products in the shopping list screen can break the queued server updates. If someone taps while a flush of pending quantity changes or deletes is running, the app can crash with a "collection was modified" error, or a tap made mid-flush is silently dropped. The loading indicator can also stay on forever, either after tapping delete several times on one product or when an update call fails. Taps made during a flush should go out in the next one, and the loading indicator should always clear once the work it covers finishes.

Right now the `_timerService.Elapsed` handler walks `_actions.Values` directly and awaits `RunOnMainThread` for each entry, then calls `_actions.Clear()` at the end. Each await hands control back, so a tap in `IncreaseQuantity`-style or delete handlers can write a new key, or overwrite an existing one, in the same dictionary while it is being enumerated. That either throws from the enumerator or, if it survives, the trailing `Clear()` wipes out whatever was queued during the flush and that change never reaches the server. `OnQuantityTimerElapsed` has the same shape: it loops over `_quantityTappedActions` with awaits in between, while every tap appends another hide action to that list.

The fix is to take a snapshot. In the elapsed handler I lock `_actions`, copy the values into a list, clear the dictionary inside the same lock, and then run the copy. Anything added afterwards sits in the now-empty dictionary and goes out on the next flush, which matches the one-shot timer that each tap resets. I could have just wrapped the `foreach` in `ToList()` and kept the clear at the end, but that still drops mid-flush items. Clearing first is the behaviour I want. Every write to `_actions` from the tap handlers takes the same lock. The `Keys.Count` check before the lock is only an early exit, and a stale read there does no harm. For `_quantityTappedActions` I snapshot under a lock and lock the `Add`. I am leaving however that list gets emptied today as it is, and that still needs a look, since the comment says it grows by one on every tap.

Loading is the second problem. The delete handler calls `StartIsLoading(1)` on every tap, but only one `DeleteProductAction` runs per product per flush, because the key is shared per WD code. Three delete taps therefore raise the counter three times and lower it once. A delete that a later quantity tap replaces with an update never lowers it at all. I move `StartIsLoading(1)` into the queued lambda so the start and the stop inside `DeleteProductAction` come from the action that actually runs. `DeleteProductAction` appears to return a task, and the queue holds plain `Action`, so I discard it explicitly with `_ =`. That is the same fire-and-forget the old lambda did implicitly, just visible now. The comment on the delete path moves with the call.

`UpdateProductAction` calls `StopIsLoading(1)` only after the service call and analytics succeed, so an exception leaves the spinner stuck. Putting the call, the analytics and the log line in a `try` with the stop in `finally` fixes that without changing the success path. The exception itself still escapes into an unobserved task, as it did before. I am not changing error handling here.

Edge cases I am weighing: the elapsed handler probably fires on a pool thread while taps arrive on the main thread, which is why locks matter and a simple copy would not be enough. Holding the lock only for the copy and clear, never across an await, avoids deadlocking against a tap that needs the lock. The `_actions != null` guards stay as they are. Locking on the collection instance is fine because it is private and readonly.

A test should start a flush whose action awaits, queue another update during it, and check that nothing throws and that the second update runs on the following elapsed event. Another should tap delete several times, or delete and then change quantity, flush, and assert the loading counter returns to zero. A third should make `UpdateProductAsync` throw and assert loading still stops. A last one should add quantity-tap actions while `OnQuantityTimerElapsed` is iterating and confirm no exception.